The exercise forms build their GIF paths with backslash separators. On platforms that do not treat a backslash as a path separator, Good_Mornings and the other exercise screens cannot find their animation files, so the forms fail to open or fail when the view is toggled. Every exercise animation should load wherever the app runs.

Right now Good_Mornings sets animCtl.Bitmap in its constructor by concatenating strAppDir with "\good_mornings_on_sb.gif". The view toggle does the same, switching between the "on2" and "on" GIFs depending on viewcounter. The comment says the Bitmap constructor throws when the file is missing, so a bad path breaks the form as soon as it is built. On a system that reads the backslash as part of the file name rather than as a directory separator, that is exactly what happens. A forward slash is accepted as a separator on Windows too, so switching to "/" should fix both cases with the smallest possible edit.

Path.Combine would be the more idiomatic choice, but the sibling forms (Smith_Bench_Press, Chins, flyes, and others) all use the same concatenation pattern. I am keeping the change to the separator character so every form stays consistent. Each occurrence in each form has to change, including both branches of the toggle. The file names, locations, delays and the viewcounter logic stay as they are. A test should construct each form and click the view toggle twice, checking that both GIFs load without an exception.